When the LOB system instance does not set BatchSize, the crawl settings fall back to a literal "10" written into the BDC plugin's initialization. The data-access layer probably has its own idea of the default batch size. The two can drift apart without anyone noticing. The crawl should use one agreed default batch size, defined in one place, so a change there reaches the plugin automatically.

Today the initialization parses BatchSize with int.Parse over GetStringProperty(_lobSystemInstanceProperties, "BatchSize", "10"). The fallback is a hard-coded string that nothing ties to the rest of the system. The AspireDal layer's BatchDao is where batching actually happens, so that is the natural owner of the default. I'll reference BatchDaoConstants.DEFAULT_BATCH_SIZE and call ToString() on it, which keeps the existing GetStringProperty/int.Parse flow intact. That is less intrusive than adding an int overload of GetStringProperty. It also means a configured value and the default go through the same parsing path, so the error handling described in the comment above is unchanged: a non-numeric configured value still throws, gets logged, and leaves _isInitialized false.

This needs a using for DranoTro.SharePoint.BDC.AspireDal. The same cleanup is happening elsewhere (the LOCAL_ZONE record id prefix and the ULS diagnostic area name), but MaxBatchesToProcess's "100" stays literal for now. I still need to check that DEFAULT_BATCH_SIZE really is the value the plugin should use, and that it is numeric so ToString() round-trips through int.Parse. A test should pin down that an absent BatchSize property gives _crawlSettings.BatchSize equal to that constant, and that an explicit property still overrides it.